In the box wrapper's ToString, the local that holds the formatted "Min(...), Max(...)" string is named str. That name says nothing about what it holds. We want it renamed to something clearer, consistent with the sibling wrapper that has the same method, and with no change in behaviour.

ToString returns "Disposed" when IsDisposed is set. Otherwise it formats GetMin() and GetMax() with the current thread's culture into a local, calls GC.KeepAlive(this) so the wrapper stays reachable until both native reads finish, and returns the local. The only issue is the name str, which is terse and doesn't read well next to the surrounding code. The other box wrapper has the identical method, so I'll rename its local too, keeping both files aligned.

I'm renaming to text and leaving everything else alone. Inlining the format call into the return would mean the value is no longer held in a local across the GC.KeepAlive(this) call. That makes the ordering the comment relies on harder to see, so the local stays and only its name changes. Nothing outside the method can see this local, so callers are unaffected. No new test is needed. Any existing ToString tests for the disposed and live cases should still pass with identical output.